The daily receipts report and the balance sheet report undercount. A reception's service total, rounding amount and payable amount are kept in separate total fields that nothing keeps in line with the reception's actual services. A reception whose services cost 10000, with 3000 payable from the patient, adds nothing to the service-price and collectable-from-patients totals unless someone also fills those extra fields. The reports should take these amounts from the values the reception really carries, so the totals match the services recorded. The existing refund fields should still be subtracted as they are today.

Right now both report metadata builders sum stored copies of a reception's amounts. ReceiptsDailyReportMetaData sets TotalTransactionTotalPrice from TransactionTotalPrice minus TransactionTotalPriceRefund, and TotalRoundingPrice from RoundingPrice minus RoundingPriceRefund. BalanceSheetReportMetaData does the same for TotalServicePrice and TotalRoundingPrice, and it sets TotalCollectableFromPatients from CollectableFromPatients minus CollectableFromPatientsRefund. Those three long properties on the Reception entity are plain settable fields. They are only correct if every code path that builds a reception remembers to copy its services cost, rounding offset and payable amount into them.

The test scenario shows the failure. Its base reception has services worth 10000 and 3000 payable, yet the expected totals for it were 0: the service totals came only from the extra receipt's 1800, and collectable came only from its 810. The reception already knows these amounts through ServicesCost, ServicesRoundingOffset and PayAble. The report reads a second copy that nobody filled in, so the two drift apart.

One option is to keep the three fields and fill them wherever receptions are saved. That keeps two sources of truth and will break again the next time a new path forgets. I would rather delete TransactionTotalPrice, RoundingPrice and CollectableFromPatients from the entity. Both builders should read ServicesCost, ServicesRoundingOffset and PayAble directly. Removing the properties also makes the compiler find every remaining reader or writer. The refund counterparts (TransactionTotalPriceRefund, RoundingPriceRefund, CollectableFromPatientsRefund) have no such source on the reception, so they stay as stored fields and are still subtracted.

Edge cases: the scenario reception probably has a zero rounding offset, because the expected rounding total stays at 3 and comes only from the extra receipt. That is worth keeping in the assertion so the rounding source is checked as well. TotalImprestee in the balance sheet still sums only additional patients and does not change. The cash, POS, card, online and office-share sums read other fields and should come out the same. I also need to check whether ServicesCost, ServicesRoundingOffset and PayAble are computed from the service lines or stored. If they are computed from navigation data, GetReceptions has to load that data, or the sums will quietly be zero. Dropping stored properties may also need a schema migration, and any DTO or mapping that mentions the old names will need a look.

In the tests, the extra receipt now sets ServicesCost, ServicesRoundingOffset and PayAble in place of the removed properties, with the same values: 2000, 3 and 900. Any other tests that set the old properties probably need the same rename. The doc comment for the scenario should say that the base reception has services of 10000 with 3000 payable, not that it has no receipt amounts.

The assertions should pin down that the base reception now counts. In the daily receipts metadata, TotalTransactionTotalPrice becomes 10000 + 1800. In the balance sheet, TotalServicePrice becomes 10000 + 1800 and TotalCollectableFromPatients becomes 3000 + 810. Every other total stays as before, which shows the refunds are still subtracted and nothing else changes.